The loadTime response now carries the daily tasks along with the time state, but these tasks never reach the client's task cache at startup. Other code then sees stale or empty daily tasks. LoadTime should make sure the daily tasks from this response are stored in the task cache before callers continue.

LoadTime sends an empty ServerAccept through the HttpRequest<ServerAccept, LoadTimeResp> shortcut. The callback updates the time caches and then calls onFinished. The new comment says DoRequest is what puts daily tasks into the task cache, so the shortcut probably calls DoRequest with fixed flag values, and one of those values keeps the task handling from running. Rather than change the shortcut, which every other request goes through, I start the DoRequest coroutine myself here with true for each boolean. That touches only this call, and the callback and the null error handler stay the same.

I still need to check what each of the four booleans does in DoRequest. Setting all of them to true may also switch on things like a loading indicator or retry that the shortcut left off. I also need to check whether the server fills in the task payload on loadTime.

A test should check that after LoadTime finishes, the task cache holds the daily tasks from the response. It should also check that onFinished runs after the time caches are updated, as before.